The map's background items (props and foliage placed through the map data) are not drawn in the game screen's paint pass, so they don't appear at all. Nothing in the scene takes the map's lighting into account, so night and day don't reach them either. They should be drawn behind the characters, and the front layer in front. Each item should take the light of the map's hour where it stands, with emissive items keeping their own colours. The existing night-lights test should also cover this.

Right now GameScr's paint pass draws the radial lights behind the tiles, the sun shadows, the effect lights and the unit frames. It never walks TileMap.vCurrItem, so no BgItem gets drawn. mGraphics.drawRegionScaled calls DrawTextureRectRegion with no modulate, so nothing drawn through it can be tinted. My plan is to keep a tint colour in mGraphics, white by default. Its setter will apply the tint to every later image draw, and reset() will put it back to white so it can't leak into the next frame. Tinting per draw call is better than tinting the whole canvas item, because emissive items and the UI frames must stay untinted. The items get two passes: layer 4 after the effect lights, all other layers before the sun shadows. The colour comes from WorldLightingManager.GetFoliageModulate at the item's position, hour and layer. After the loop the tint goes back to white so the frames aren't dimmed. To look up the image I need a get on MyHashTable that returns null when the key is missing. An item whose image or texture is missing is skipped.

The test adds one layer-3 item at x = 600, y = 100, well away from the light at 100,100. Its 1×1 image goes into BgItem.imgNew. At hour 12 the draw should carry GetAmbientModulate(12), which pins that the light falls back to ambient away from any source. At hour 22 it should carry the fixed night colour. The test removes the item afterwards.